In the item-use performance, two places fetch the target ship's GuildShipControl with a generic GetComponent call and then cast the result to the same type. The cast adds noise and hides intent. Remove it so the code reads cleanly, with no change in behaviour.

In the support-effect sequence, I look up GuildShipControl on target_ship twice. The first lookup finds the collision center for the effect spawn. The second turns that center into a screen point for the SupportSprite. Both write (GuildShipControl)target_ship.GetComponent<GuildShipControl>(). The generic GetComponent already returns GuildShipControl, so the explicit cast converts nothing. It only clutters the line and suggests a conversion the reader would have to check.

I'm dropping the cast in both spots and leaving the assignment otherwise alone. I'm not switching to "as" or adding a null check. That would change what happens when the component is missing, and this is meant to be a pure cleanup. A missing component still gives a null gsc, and GetCollisionCenter still fails the same way it does today. Nothing else needs to change. The compiled result should be identical, so a build plus a run of the item-use performance is enough to confirm it.